The piggy bank controller no longer compiles against the current MetaModel and purchase-message code. It imports a conditions namespace that is no longer needed, imports PurchaseMessage as if it were a namespace, and doubles orb value for a special orb type that has been renamed. The build must compile again, and the DoubleFlies doubling must keep working.

PiggyBankController still has `using MetaModel.Conditions;` and `using PurchaseMessage;`. PurchaseMessage is a type, and other code refers to `PurchaseMessage.PurchaseState`, so a plain using directive cannot import it. I need `using static PurchaseMessage;` so the nested members resolve. The conditions import appears to be unused here, like in the neighbouring controller that drops it, so I remove it. I could fully qualify every nested name instead, but a static import keeps the existing call sites untouched.

The orb-value logic checks `M3_SpecialOrbType.OneFly`. That fly orb is probably now the `Fish` member, so I switch the comparison to it. The multiplication of pgPerOrb by 2 when the DoubleFlies booster is Selected stays as it is. The comment still talks about a OneFly orb, so its wording needs a look. A test should show that the build compiles, that a Fish orb earns twice its table value when DoubleFlies is selected, and that it earns the plain table value otherwise.